When one of the steps computing the realised values for a payroll row throws, the error is swallowed today. The row is left partly computed: some fields hold new values, others old ones, and the gross total may never be recomputed. Nobody is told. Failures should reach the caller so bad rows are noticed, while the temporarily zeroed special-education allowance percentage is still put back.

In this overload, the method saves IndemnizatieInvatamentSpecialPr, may zero it for the CJRAE case, and then runs the long chain of steps from SalariuRealizat through to VenitBrut inside a try with an empty catch. The percentage is restored after the catch. Any exception therefore cuts the chain short and leaves the row half-updated with no signal. The restore is the only reason the try exists here, so I turn the empty catch into a finally that holds the rollback. The exception then propagates, and the percentage is always restored on both the normal path and the failing path. Deleting the try entirely would leave the row with a zeroed percentage whenever a step throws.

The other ComputeValoriRealizate override swallows exceptions the same way. There the catch becomes a rethrow, and the comments in both places need to describe the new behaviour. Callers that relied on silent failure probably need a look. A test should make one step throw and assert two things: the exception reaches the caller, and IndemnizatieInvatamentSpecialPr equals its original value afterwards.